Resort orders each vertex's neighbours around it by angle, but on flat or nearly flat regions of a laser scan the ordering comes out wrong or degenerate. Neighbours should be ordered by where they actually sit around the vertex, so that simplification behaves correctly on flat scan areas.

Resort builds its tangent directions from the difference between a neighbour's Normal and the vertex's Normal, then takes the angle of each one against the first. That is not a tangent at all. On a flat patch every normal is nearly identical, so the differences are close to zero vectors. Normalizing them gives noise or NaN, and the angles, including the sign taken from the cross product against the normal, mean nothing. The fix is to use Position differences in both places, the first tangent and each following one. That gives real edge directions lying roughly in the tangent plane, and the existing sign trick then spreads the angles across the full turn from 0 to 2π.

The normal-deviation simplification test should stop hiding the bug. Its grid carried a small paraboloid term, probably to keep the normals from being identical. I'll drop that term so the grid is perfectly flat apart from the one raised centre point. The test should still pin down that the vertex count ends up between 3 and 80.